From the world map, the minigames menu can't be driven with a gamepad. Its cards, including the treasure hunt card, aren't wired so that the pad's confirm starts one. A pad player should be able to open the menu, move to a card, confirm, and land on the treasure hunt board. This also lets the automated jobs tests play a treasure hunt end to end.

This setup code already wires other menus into the menus object. The bounty and rewards menus get their EventDelegate handlers and prefabs here. The MinigameChoiceMenu gets nothing. Its cards come from ButtonTypePrefabs, and the pad's confirm probably clicks each card's ButtonCurrency. On the minigame card prefab and on the menu's SubButton, that field likely isn't set to anything clickable, so confirm does nothing.

On the MinigameChoiceButton prefab and on minigames.SubButton, I'll point ButtonCurrency at the element's own Button, so confirm presses the price button. Fixing the prefab once is better than patching each card after it's built, because every card the menu makes from it inherits the fix. I'll also set ButtonTypePrefabs to the minigame card plus the ChallengesChoiceButton asset, so the menu has both card types to build from. I still need to check which index each card type expects.

A test should open the menu from the map's MinigameButton and press right once to reach the treasure hunt card. Confirming should bring up a PuzzleUI in the Treasure battle mode with one treasure map spent.